Two self-test scenarios in the font patch installer keep a snapshot of a file in a local whose name says the opposite of what it holds. In the configure.cfg scenario the snapshot is called changedConfig, and in the panicon.bin scenario it is called externalSystem. Both are taken right after Install, before any external edit is made. Anyone reading the tests can easily think the snapshot holds the externally modified file. The wanted outcome is names that say these are the patched, pre-tamper contents, with no change in behaviour.

In both scenarios the self-test copies the game, runs Install, and reads the file into a byte array. It then appends an external modification: "\r\nExternal=1" to configure.cfg, or "external" to panicon.bin. It checks that Uninstall, and in the panicon case Install as well, is rejected with InvalidOperationException while script.bin still hashes to PatchedScriptHash. It then writes the saved bytes back so the last Uninstall can succeed. The saved bytes are always the state the installer itself produced, never the tampered state. Yet the names changedConfig and externalSystem suggest the opposite, and that makes the restore step look as if it reapplies the tampering.

I'll rename them to patchedGameConfig and patchedSystem. "Patched" matches the existing PatchedScriptHash wording, and it says the file is what Install left behind. I prefer a rename over adding comments, because the names are read again at the restore step, far from where they are captured. The config name keeps "Game" so it is not confused with other config snapshots that may exist elsewhere in the self-test; I'll check that it doesn't clash with any other local in the same method.

Only each declaration and its single use in File.WriteAllBytes need updating. No assertion, message text or control flow changes, so the existing self-test strings and the tests.Add descriptions stay as they are. The tests should still pin down that tampering blocks uninstall and repair, and that restoring the patched bytes lets the final Uninstall complete.